On ChemicalFormula, two operations get the charge wrong. Calling remove("H+") on H3O+ adds the charge instead of taking it away, so it gives the wrong ion rather than neutral H2O. getPrimaryIsotopeChemicalFormula drops the net charge, so (13)CH4+ comes back as uncharged CH4. Both should keep the charge bookkeeping correct.

In ChemicalFormula, remove takes isotope counts away per isotope the same way subtract does. For the charge, though, it does NetChargeCount += chemicalFormula.NetChargeCount, and its doc comment states that on purpose. Taking H+ from H3O+ should leave neutral H2O. With the current sign it comes out doubly positive instead. I'll change that to -= so remove matches subtract on both isotopes and charge, and update the summary to match. The other option would be a separate method that keeps the old sign, but there's no good reason to keep it. Callers that relied on the old sign still need a look. getPrimaryIsotopeChemicalFormula builds a fresh cf from isotope counts only, so the charge never gets carried over. Copying NetChargeCount onto cf before it returns fixes that.

The tests should check that H3O+ with "H+" removed gives "H2O", and that "(13)CH4+" maps to "CH4+". The existing "+H2+13C6-C6" case should still give "H2", since that input has no charge.